The FittingSide enum has gathered many alias names for the same few values, such as Unknown, Unspecified and NotSet for Undefined, and Both and Bilateral for Binaural. Callers mix these names freely, which makes side handling hard to read and compare. Every caller should use one canonical name per side so the aliases can be dropped.

In this file, the side-narrowing logic checks whether the incoming side is FittingSide.Unspecified. The comment explains that Unspecified means both sides. When both the left and right sides pass IsSideValidForFeature, the method returns Unspecified again. Unspecified is only an alias for Undefined in the enum, so the behaviour is already that of Undefined; the problem is the name. I am removing aliases like Unspecified, Unknown, NotSet, Both and Bilateral from the enum, so every reference has to move to the canonical member or it stops compiling.

Here that means Undefined in both the comparison and the return. Switching to Binaural instead would change the value, so that is not an option. The other managers, views and RealTime code need the same renaming. So that NoneSelected and FittingSelf no longer share value 6, FittingSelf moves to 7. Any persisted or serialized numeric side values probably still need a check. A test should confirm that passing Undefined still returns Undefined when both sides are valid, the single valid side when only one is, and None when neither is.